Two comments in this device-information code run past the line width the rest of the file keeps to. One explains the "UNKOWN DEVICE" fallback and the other is the summary for checkComInstall. They should be wrapped to fit, with their wording unchanged and no change to behaviour.

Two comments are too long. The first sits in the else branch that clears str and appends "UNKOWN DEVICE" when listType is neither DEVICE_LIST nor STATUS_LIST. The second is the XML doc summary on checkComInstall, which says the method returns true for a COM-type device (bit CONNECT_COM) whose instance ID getPortToIndex finds. Both run well past the width of the code around them, and that makes them awkward to read in narrow editors and in side-by-side review.

I'll break each one onto a second line at a natural word boundary and keep the same comment style: plain // for the inline note and /// inside the summary element for the doc comment. I keep the wording exactly as it is, including the existing "UNKOWN" spelling, because the comment quotes the literal string the code appends and should go on matching it. Nothing executable changes, so there is no behaviour for a test to pin down. A build to confirm the XML doc comment is still well formed is enough.